Clicking the system status area in the main window does nothing. It should open the debug dialog with current telemetry. The dialog should close from its close button or a click on the dim overlay around it. Without this, support staff cannot reach diagnostic information.

Right now four handlers have empty bodies: StatusSystem_Click, DebugPanelClose_Click, DebugOverlay_MouseLeftButtonDown and the CloseDebugDialog helper. The DebugDialog element exists in the window, but nothing ever shows or hides it. So the status click and both close gestures do nothing. Opening means making DebugDialog Visible and then calling UpdateTelemetryTab, so the telemetry tab shows fresh data every time the dialog opens instead of a snapshot from startup.

For closing, I route both the close button and the overlay click through CloseDebugDialog. It sets the dialog to Collapsed rather than Hidden, so the dialog takes no layout space. Putting that in one helper keeps the two paths identical if closing ever has to do more. One thing to check is whether a mouse-down inside the dialog bubbles up to the overlay and closes it by accident; that depends on how the XAML nests the two. Tests should pin down that opening shows the dialog and refreshes telemetry, and that both close paths collapse it.